When the job list activity is created more than once, or is destroyed and recreated, job-change notifications and button presses are handled several times, and a destroyed activity can keep reacting to job changes. Each event should be handled exactly once, and only by the live activity.

During setup, the activity subscribes HandleOnJobChanged to the static BO_Job.OnJobChanged event and HandleOnBtPressed to OnBtPressed, then calls SetCurrentMenu. Nothing ever unsubscribes. BO_Job.OnJobChanged is a static event, so it holds a reference to every activity instance that ever subscribed. A destroyed activity stays alive and keeps receiving callbacks. If setup runs again on the same instance, the handler is attached twice and fires twice.

I'll unsubscribe immediately before each subscribe. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription. I'll also add an OnDestroy override that removes HandleOnJobChanged from the static event before calling base.OnDestroy, so the static event no longer points at dead instances. OnBtPressed is probably an instance-level event on the activity itself, so the guard alone is enough there, but that needs a check.

A test should create and destroy the activity several times, raise a job change, and confirm the handler runs once on the current instance only.